The project does not compile because several source files import namespaces that nothing in the solution declares, such as CircuitDesignPackage.Attribute and ZenbeNex.Presentor. Each of these produces an unresolved-namespace error. The build needs to succeed again, with no change to what the code does.

This file imports CircuitDesignPackage.Attribute and ZenbeNex.Presentor alongside its real dependencies. No file in the solution declares either namespace, so each directive fails to resolve and stops the build. Several other files have the same problem with other dead namespaces, such as CircuitDesignPackage.Wiring, ZenbeNex.Solid and ZenbeNex.Util.MVVM. I'll go through those files in the same pass.

I could create empty namespace declarations so the imports resolve, but that would invent structure nobody designed. Instead I'll comment each directive out and note why, following the convention already used for Lemonade.Math3d and Lemonade.Utility. That keeps the change visible and easy to reverse. Every other using stays untouched. One risk is that a type this file uses actually came from one of these namespaces. Since neither namespace is declared, that seems unlikely, but the real check is that the project builds cleanly afterwards with no new unresolved-type errors.